Across the InovarAlunos API modules, any failure in a handler comes back to the caller as the full exception text, stack trace included, inside the JSON body. Callers should instead get a 500 with one fixed, readable message ("Não foi possível efetuar a operação"), so that internal details stop reaching clients. The Candidaturas endpoint should also stop answering errors with 200 OK.

Today every catch block in these Nancy modules builds a Negotiate response with content type application/json, status 500 everywhere but Candidaturas, and `ex.ToString()` as the model. The comments say so outright. The body is the exception's type, message and stack trace. That happens whether the cause was binding, the InovarAlunosIdentity cast or the service call. The Candidaturas handler is worse: it sends that same text with `HttpStatusCode.OK`, so clients can't tell failure from success. I'll swap the model in each catch for the Portuguese message "Não foi possível efetuar a operação". I'll keep the status code and content type as they are, except that Candidaturas moves to InternalServerError. The comments and doc summaries that promise exception text need rewording to match.

A single Nancy OnError pipeline hook would be tidier. But each handler already has its own try/catch that shapes the reply, so editing each catch in place is smaller and keeps the per-module behaviour alike. The `ex` and `e` variables become unused and will probably raise warnings. It's also worth checking whether these exceptions get logged anywhere, since the caller no longer sees them. Other modules probably repeat the pattern and need the same edit. A test should force each handler to fail, for example with a malformed body, and check two things: status 500, including for Candidaturas, and a body equal to the fixed message with no stack trace.